The IWithEvents proxy class is hard to read and review. Its Foo add and remove accessors copy every field into a local before building the invocation. Its serialization method and invocation classes are full of redundant casts, such as casting the handler to object and casting `info` to SerializationInfo again and again. I want the class rewritten in plain, idiomatic C# that does exactly what it does now. Interception, the method tokens passed to each invocation, and the serialized data (names, values and value types) must stay identical. Only the clutter should go.

Today each Foo accessor reads `__target`, `__interceptors`, `typeTokenCache` and two token caches into locals with long names, such as `TargetTypeTokenInvocationadd_Foo_1`. It then builds the argument array and passes those locals to the invocation constructor. The serialization method does something similar. It loads the ProxyObjectReference type into a local, casts `info` to SerializationInfo on every call, and wraps every other value in an object cast, with an `(int)` cast around the literal 1. `InvokeMethodOnTarget` double-casts the argument before adding it to or removing it from the target's Foo event. None of this does any work. It only makes the code harder to follow.

Nothing here is actually broken, so the point of the rewrite is readability, and I need every change to be semantically neutral. For the accessors, I pass the fields straight to the constructor. Nothing runs between the old local copies and the constructor call except building the `arguments` array, and that does not touch those fields, so the values are the same. The add accessor keeps `tokenCache1` and `tokenCache8`, and remove keeps `tokenCache2` and `tokenCache9`, in the same argument positions. The comments already describe that pairing, so they stay as they are. `value` is an EventHandler, a reference type, so storing it in `object[]` needs no cast and involves no boxing. A null handler still passes through unchanged.

The serialization method needs the most care, because dropping a cast can change which AddValue overload the compiler picks. If the stored type changed, deserialization could break. `"__interface_generator_type"` was stored through the int overload. A bare literal 1 also binds to AddValue(string, int), so it stays an Int32. The interceptor array, the empty string array, `typeof(object)` and `__target` all fall to AddValue(string, object), as they did through their explicit object casts. The `__theInterface` string does the same, since SerializationInfo probably has no string-typed overload. That is worth confirming against the framework before I rely on it. The Type.GetType call moves inline into SetType with the same assembly-qualified name, `throwOnError` true and `ignoreCase` false. Serialization therefore still fails outright if ProxyObjectReference cannot be loaded.

In the invocation classes, `(System.EventHandler)this.GetArgumentValue(0)` binds the cast to the method call's result, which is what the old nested parentheses did. The cast on `this.target` stays, because the field's declared type is probably not FakeWithEvents. I also leave the odd hex-suffixed class name alone. It is unclear what depends on it, and renaming it is outside this cleanup.

I considered going further, for example also trimming the fully qualified `IWithEventsProxy….Invocationadd_Foo_1` type references or the `arguments` array setup. I would rather keep the scope to removing temporaries and redundant casts. That way each edit can be checked against a clear rule: same value, same overload. No other code needs to change, since the public surface and the serialized shape are the same.

Tests should pin down the behaviour that could silently drift. A handler subscribed through the proxy must reach the FakeWithEvents target, and unsubscribing must remove it. An interceptor should see the expected method and method-on-target for both add and remove. Adding a null handler should not throw inside the proxy. A serialization round trip should produce a working proxy, and if a test can inspect the SerializationInfo, it should check that `__interface_generator_type` is still an int and that `__theInterface` and `__baseType` hold the same values as before.